The message when a save is refused because a program is still open builds its text through the wrong helper and language setting names. These names probably don't match what VarG and MSG provide, so the code may not compile. It should produce the same message using the project's real helpers.

In the CD handling branch where saving is refused, the code calls DesactiverCD(false) and shows a blue message. The text joins the "cannotSaveWhileProgramXOpen" word, an extra "_" when the language is Japanese, the "commandslist" word, and a window title built from "parent = " plus MSP.TourAcces. It reads the language through VarG.Language and formats the title with MSG.MiniWindow. Other files make the same kind of fix: FormatWindowName becomes GetWindowTitleName, and Output, Resolve and Highlight become GetWord. So I'm moving this file onto VarG.langage and MSG.GetWindowTitleName too.

I'm not adding aliases for the old names, since that would keep two names for one thing. The Japanese "_" check, the target from GetPrefabOSTarget() and MSGcolor.blue stay as they are. A test should force this branch and check the message in Japanese and in one other language. Only Japanese should get the "_" before the commands list. The window-title part should contain MSP.TourAcces.